The battle test suite leaves two behaviours unchecked. The first is the minimum-damage rule. When an attacker's power doesn't exceed the defender's, a hit should still deal at least 1 damage, whether the player is hitting a monster or a monster is hitting the player. The second is that the review request on reaching floor 21 must appear only once, so a player who has already answered it is not asked again after restarting from floor 20. Both are player-visible rules that could regress silently, so each needs a test.

Nothing currently checks the floor of one damage point. A weak hero against a strong monster, or a strong hero against a weak monster, could probably compute zero or negative damage without any test noticing. I'll add a test that sets up a battle with `Game.Battle(1, 0, 3, 0, 2000)`. From the test's expectations, that should give a monster that drops to exactly 10 HP after one hit, with exactly one damage pop-up. The player should take a hit that leaves their HP between 13.5 and 14.5. I'm using a range here rather than one exact value because HP is a float, and I can only observe it through `Game.Until`, which stops as soon as HP falls below 14.5.

The existing review test only covers the first time the request appears. It saves `IsReviewSuggested1`, but never checks that the saved flag actually stops a second request. I'll keep the data returned by `Game.Battle` and quit. Then I'll restart from a fresh save on floor 20 using `Prepare`, `Save` and `Start` with that same data, so the saved flag carries over. I'll fight until either the floor-21 name or the review text appears, and assert that the review text is absent. Waiting for either one prevents a hang whichever way the game behaves.

The edge case that matters most is the restart. The new save must not clear the review flag, or the second half of the test would pass or fail for the wrong reason.